The class that builds and validates this ID number uses several helpers that share one short, unclear name and differ only by argument type. Readers cannot tell from a call site whether it yields a month code, a day code or a check digit. These helpers should have descriptive names, matching the renaming under way elsewhere in the project. Computed and validated numbers must stay exactly the same.

Right now the constructor calls jm(birthdate.Month, 0) for MonthCode, jm(birthdate.Day) for DayCode, and jm(_Calc) for the digit that replaces the "*" placeholder. The validation path calls jm(CleanedNumber[10]) on the month character, then jm(CheckCalc) to recompute the check digit. Overload resolution picks the right body, but nothing at the call site says what each one does. The char overload worries me most. A char converts implicitly to int in C#, so a later edit could quietly bind to the wrong jm and still compile. I'll give each overload its own name: GetMonthCode, GetDayCode, GetCheckDigit, and ToFirstSetMonthCode. That last one probably maps a printed month character back to its base set before the check digit is recomputed. Distinct names remove the overload trap entirely, which a comment would not.

The helper definitions live in another part of this partial class, so they need renaming too. I also need to search for any other callers. The unclear second argument 0 to the month helper stays as it is, and so do the arguments and the format string. Tests should check that a number generated from a known name and birthdate is unchanged. They should also check that validating that number returns true, and that changing the check digit or month character makes it return false.